In the completion-notes formatter, the list that gathers "设计依据：" lines is named `rule`, while a list named `rules` sits right beside it. The two names are nearly the same, which makes the code easy to misread and edit wrongly. Rename the first list so its name says what it holds. The output must stay the same.

The method splits the message into lines and sorts each one into a bucket. Lines that start with "设计依据：" are collected in `rule`. At the end, the body is built from `rules` and `conflicts` (each under its own title), then `tip`, then `rule`. Having `rule` and `rules` one character apart in the same method is the problem. Those lines are design-basis statements, not rules, so I'm naming the list `basis`. It matches the prefix, and nobody will mistake it for `rules`.

The list is local, so nothing outside the method is affected. It is only touched in three places: the declaration, the Add in the "设计依据：" branch, and the final AddRange after `tip`. Order, joining and prefixes all stay the same. An existing test, or one that is cheap to add, should pin down that basis lines still come last, after tip lines, and are kept unchanged. Related files get the same kind of clearer local names, with no change in behaviour.